The main menu's final encounter card for each quest shows whether the player has encountered it as of when the menu is built, not when it opens. After the player learns a final card on a quest and comes back, the preview may still show it as unknown. It should reflect the player's current knowledge.

Right now the main menu builder loops over GameData.Quests. For each quest it creates an EncounterCardPreview and sets its Definition and Encountered flag on the spot, by calling Player.Quests.IsEncounterCardKnownAboutInQuest. That reads the player's state at build time. It does not read it when MMManager.Start runs, and Start is where Server.CheckNewData refreshes data. So the flag can be stale. This is most likely after returning from a quest in which the final card became known.

I'll have the builder only create the previews and hand them to MMManager, along with the quest list, as two parallel arrays in quest order. MMManager.Start then sets each preview's Definition and Encountered. It does this after CheckNewData and before starting the quest-end coroutine, so the cards show current data from the first frame. I could make each preview query the player itself, but the preview is a generic display, and the manager already owns the menu's startup. The two arrays must line up index by index. The builder sizes the preview array from GameData.Quests.Length, which keeps them matched. A test should mark a quest's final card as known before the menu loads, then check that its preview shows it as encountered while the other quests' previews do not.